Three things misbehave around play speed and saving. When the global speed ratio is in use, moving the play speed still writes a speed keyframe at the playhead, which it should not do in that mode. The play speed up and down buttons step differently from the speed ratio buttons, and they can behave oddly for values just off a step boundary. Both pairs should move a value to the next round step in the same way. Finally, if I choose "Yes" to save before closing or opening a project and the save fails or is cancelled, the operation carries on anyway and discards my unsaved work. It should stop instead.

In the play speed update path, when the first branch does not apply, the code compares speedKeyframeAtCurrentPlayhead against playSpeedActual. If they differ, it calls SetSpeedKeyframeAtCurrentPlayheadLocationUnequivocal. That comparison ignores useGlobalSpeedRatio. So with the global ratio active, the play speed control still stamps keyframes into the source video, mixing two modes that should stay apart. The narrowest fix is to add !useGlobalSpeedRatio to that else-if. The keyframe branch then runs only in per-keyframe mode and nothing else in the method moves. I don't want to reorder the branches, because the first branch's condition has its own meaning that I don't need to touch.

VideoPlaySpeedDecrementButton_Click and VideoPlaySpeedIncrementButton_Click both nudge the percentage by one before snapping. The decrement subtracts one and the increment adds one. Their speed ratio counterparts, VideoSpeedRatioDecrementButton_Click and VideoSpeedRatioIncrementButton_Click, skip that nudge. Their comments say an on-grid value already drops or rises to the neighbouring grid point, for example 1200 to 1000 and 1000 to 1200. The ±1 looks redundant for on-grid values, and for values right next to a range edge it probably moves the value into a different range before snapping. For example, 1000 becomes 1001 and is then tested against the ">= 1000" rule, which still lands on 1200. I'll drop the nudge so the play speed buttons share the speed ratio stepping. Then I'll rewrite both doc comments with examples that hold without the intermediate step: 1234 snaps to 1200, 1200 goes to 1000, 1000 goes to 1200, and 45 goes to 50. The speed ratio comments currently describe themselves as differing from the play speed buttons by the ±1. I'll reduce them to "same stepping as" so they don't describe a difference that no longer exists.

There are two places that prompt to save unsaved changes, and both call SaveProject() and ignore the result. If the save dialog is cancelled or writing fails, execution falls through and the project is replaced or closed, so the work is lost. I'll check the result and return early when it is false. This relies on SaveProject returning a bool that means success, which I need to confirm in its definition rather than assume. The "No" answer, and the "Yes" answer with a successful save, continue as before.

As for edge cases, the decrement at the bottom of the lowest range still needs a look so that removing the subtraction doesn't leave a value stuck at its minimum. Likewise, the increment at the top shouldn't exceed whatever cap the slider enforces. The early returns both happen after the result check and before any state is torn down, so nothing is half-closed. I also need to confirm the surrounding code has no counter, such as updateInhibit, that the early return would leave unbalanced.

Tests should cover the following. Incrementing from 1000 gives 1200 and from 45 gives 50. Decrementing from 1200 gives 1000 and from 1234 gives 1200. Values on and next to each range boundary step to the adjacent grid point, matching the speed ratio buttons for the same input. Changing play speed with useGlobalSpeedRatio on adds no speed keyframe. Answering "Yes" and then cancelling the save leaves the current project open and still dirty.